When a view is attached again while its previous background load is still running, the attach call blocks the caller until that load finishes. Attach is probably called on the UI thread, so switching back to a tab quickly can freeze the client. Attaching should return at once and show the loading view. The earlier guarantees must still hold: two background loads never build models at the same time, a detach requested at any point still stops the pending load, and a view that is already loaded is not loaded again.

Today `Attached` clears `m_IsAttached`, which acts as an inverted "detach requested" flag. It then calls `m_AttachTask.Wait()` on the previous task before it starts a new `Task.Run` load. That wait runs on the caller's thread, which is the freeze. I want to move the wait into the new background task, so the caller only captures the previous task and returns.

The tricky part is the flag. If I clear `m_IsAttached` right away while an older load is still running, that older load could read it as "not detached" and carry on, even though a `Detached()` call had told it to stop. So I clear it at once only when there is no previous task or it has already completed. Otherwise I clear it inside the new task after `previous.Wait()`. That deferred clear brings its own race: a `Detached()` that arrives after `Attached` returns but before the clear would be overwritten and lost. To catch this, I add a counter that `Detached()` increments with `Interlocked.Increment`. `Attached` snapshots it with `Volatile.Read`. After the deferred clear and a memory barrier, the task compares the counter again and sets the flag back to true if it changed. I prefer this to a lock around the flag, because `Detached()` should stay cheap and non-blocking.

Once the previous load has finished, it may already have built the model. The task therefore also returns early when `m_Initialized` is set, so a queued second load probably doesn't redo that work. I still need to check where `m_Initialized` is reset so that a genuine reload isn't skipped. Tests should cover three things. `Attached` must return promptly while a slow prior load runs. A detach issued during the wait must prevent the queued load. Two loads must never overlap.